Shape type 28 is labelled wrongly throughout the converter. The ESRI shapefile format defines 28 as MultiPointM, but the code calls it "MultilineM" and names its enum value MULTILINE_M. Users who load such files see a misleading type name, and the wrong name invites bugs when someone adds handling for it. The code should name and display type 28 as MultiPointM.

Today the shape-type enum maps 28 to MULTILINE_M. The converter's parallel tables carry the same error: gau8ShapeType includes (byte)eShapeType.MULTILINE_M, and gasShapeType gives the display string "MultilineM" at the same position. A case label in the per-type switch also uses MULTILINE_M, though it only breaks. No "multiline M" type exists in the spec. The M variants are PointM 21, PolyLineM 23, PolygonM 25 and MultiPointM 28, so this is a plain misnaming and not a missing feature.

I'll rename the enum member to MULTIPOINT_M and keep its value at 28, so parsing of the numeric type is unchanged. Then I'll update every reference: the byte table entry, the switch case, and the display string, which becomes "MultiPointM". The two tables pair up by index, so I must change the entry in place and keep the order. Any other references to MULTILINE_M elsewhere in the project probably need the same rename, or the build will fail. A test should confirm that a type code of 28 resolves to MULTIPOINT_M with the label "MultiPointM", and that the two tables are still the same length and aligned.